The enum conversions between the filter condition's public operator types and its internal ones are reached through a catch-all Internal.Common helper. This is part of a wider cleanup that gives shared helpers clear, purpose-named homes. The filter condition should use a converter whose name says what it does, with no change in behavior.

The filter condition class maps between two representations of the same operators. AddCondition converts the incoming logicalOperator before delegating to the typed overload. The two public properties convert the private conditionOperator and logicalOperator fields on get and convert the value on set. Every one of these calls goes through Janus.Windows.TimeLine.Internal.Common.Convert. That is a generic name that hides what the helper is for. The same cleanup is happening elsewhere: the value list and aggregate code are moving from Janus.Common.Helpers and Janus.Windows.Common.Comparer to Utilities methods. I am pointing these five call sites at Internal.EnumConverter.Convert and leaving the overloads and their argument types as they are. That way overload resolution picks the same mapping it does today.

I am keeping the fully qualified name rather than adding a using directive, to match the existing style of these calls. The class still needs to exist with every Convert overload used here. Any other callers of Internal.Common.Convert in the project still need a look so that they move with it. A test should round-trip each operator value through both property setters and getters, and should check that AddCondition with each logical operator stores the same value as before.